Several scene-builder files each reach for their own button helper to create named buttons under a parent, with an optional label and a set of click handlers. The same small job is done in more than one place, so the copies can drift apart in how they name, label or wire buttons. Every builder should create buttons through one shared route in the scene toolkit, as the toolkit already does for text, toggles and panels. The scene that comes out must be the same as today: object names, label text, which buttons have no label, and the order of click handlers.

This file builds the service panels: the Google Play sign-in and its sub-panel, settings, achievements, quests, Facebook, share and rate. Every button in it comes from a local Btn(name, parent, label, actions...) call that returns a Button. Callers use the result in several ways. Some keep its gameObject, some parent text under its transform, some add onClick listeners afterwards. The sign-in button also looks up the Text child that the label creates, via GetComponentInChildren<Text>(true). Text, panels, toggles and clips already come from SceneKit, so buttons are the one piece still made by a per-builder helper. The menu builder, the shop panels and the HUD builder have the same kind of helpers. The HUD builder has its own Clips helper as well, and the menu builds its clip array by hand. That duplication is what I want to remove.

The plan is to route every call through SceneKit.Button with the same argument order: name, parent, optional label, then any number of actions. That makes each call site a one-for-one swap, which is easy to check by eye. I could instead keep Btn as a thin wrapper that forwards to SceneKit. That would shrink this change, but it would leave a second name for the same thing in every builder. Wrappers like that tend to pick up their own tweaks over time, which is the drift I want to stop. I still need to look at where Btn is defined and whether anything outside these builders calls it before I delete it.

Labels need care. Some calls pass null deliberately because the caller adds its own text child afterwards, such as "SignInText" under SignIn and "Text" under LoginFacebook. Passing null has to keep producing a button with no label child. Otherwise the later lookups would find two Text components, or the wrong one. The Trophy and QuestButton buttons currently pass null and attach their listeners afterwards. For those two I can leave the label and actions out altogether, so the toolkit's defaults must also mean "no label, no listeners". The LoginGPG button is the opposite case: it passes "SIGN IN" and depends on a Text child existing, because GPGButton is taken from it.

The order of actions matters. The rate buttons call r.later, r.never or r._rateUs first and only then hide the popup. The menu's world buttons hide mainMenu and hudMenu before SelectMapType, and the comment there explains that this refreshes the stars. The Play button runs _FadeOut before PlaySelectedMission. So the shared method must add listeners in the order given, and it must accept plain method groups and lambdas the same way Btn did.

Other files have to change along with this one. MenuShopPanels and the main menu builder swap their button calls in the same way. The HUD builder swaps to SceneKit.Clips, and the menu music uses it too. The HUD builder's prefabs dictionary and its System.Collections.Generic using look unused, so they can go. The menu file no longer needs UnityEngine.Events. I need to check that each dropped using really has no remaining references.

A test should build the menu and HUD scenes and check the resulting hierarchy. It should confirm that the buttons carry the expected names and labels. Where null or nothing was passed, there should be no label child. LoginGPG's GPGButton should be non-null. For a multi-action button such as RateLater, invoking onClick should run the handlers in the order given. The quickest check is probably the world buttons: clicking one should hide mainMenu and then run SelectMapType with the right index.